When an order is matched in the grid before any row is active, selecting it crashes. The empty catch around the edit setup also hides every error, so failures go unnoticed. The match should select cleanly, and any error should be visible to the user.

In the loop that looks for the row whose OrderId cell equals orderId, the code deselects AVobjDataGrid.ActiveRow before making the matched row active. The comment there admits the assumption: a row is already active whenever a match is found. That is not guaranteed. When nothing is active yet, ActiveRow is probably null, and setting Selected on it throws before the new row is assigned. I only need to guard the deselect with a null check. Assigning ActiveRow = row and the break stay as they are, so the first-selection case now works and the normal case behaves as before.

Separately, the edit-mode method that ends by calling AVCmbDate.Select() has a bare catch that swallows everything. I want the exception caught as Exception and its message shown in a MessageBox, so problems surface instead of vanishing silently. Tests should cover selecting an order while no row is active and check that the matched row becomes active without an exception.